The candidate-display option is the only entry in the options array still read and written by the bare index 0. Every other option (wrong-input check, mouse hover effect, solve-time display, block input) is addressed by a named constant. This makes the code hard to read and easy to break: nothing at the call sites says what slot 0 means. The local comments even call it "Zeitoptimierung" (time optimisation). I want every use of this option addressed by name, in the form and everywhere else it is used, with no change in behaviour.

Right now the form mixes two styles when it touches bOpti. In mI_Option_Click the dialog is fed with bOpti[SudokuConstants.optFalschEingab], optMausHoverEff and optSudoLaufZeit, and the results are written back the same way. Checkbox 1 alone still goes through bOpti[0]. The same literal index reaches the cell controls through AKTUELL, NORMAL and MARKIERT. That happens when a saved state is restored in step mode, when candidates are deleted and marked cells are redrawn, and when all cells are reset to white. Each of those calls gets bOpti[0] as the "show candidates" argument, and the reader has to guess what it means.

The cause is plain: this option has no named slot while the others have one. Elsewhere the ambiguity is worse. The import and load routines save bOpti[0], clear it and restore it in finally, with comments about switching off time optimisation. The key handler flips it with F12. None of these say that it is the same candidate-display switch the dialog's first checkbox controls. A name at every site makes that link explicit.

I'll use a constant in SudokuConstants, next to the existing option indices, rather than a separate bool field or a property wrapping bOpti[0]. That keeps the option in the same array the dialog, the loaders and probably the settings persistence already iterate over. A separate field would split the options into two storage schemes and risk the array slot and the field drifting apart. The constant has to keep the value 0, because anything that stores or reads bOpti by position would otherwise pick up a different option. Whatever persists bOpti still needs a look to confirm it relies on position. The file that handles key input doesn't yet see SudokuConstants, so it needs a using for the namespace that holds it, SudoGuCls4 as I understand it. The other partial-class files need checking too.

This has to be a sweep, not a spot fix. One stray bOpti[0] left behind would still compile and work, which defeats the point, so I'll search the whole project for the literal index. That covers the key-up handler (FOKUS, NORMAL, the F12 toggle, AKTUELL during candidate entry), the file import and load paths with their save and restore in try/finally, and the mouse-click handler that decides the coloured double-cell value. The save and restore order in DATEI_LESEN should be left as it is, including the early restore before LADE_IN_UCS.

Since behaviour must not change, a test should pin down the observable paths. Ticking or clearing checkbox 1 in the options dialog and confirming should flip candidate display on the grid, and reopening the dialog should show the same state. F12 should still toggle it. After importing or loading a file the option should have its prior value, including when the load fails into the catch path. A simple check that the new constant equals 0 guards the persistence assumption.